The core test setup builds a service container that has only the core services and an alert recorder. View models such as LoginViewModel cannot be resolved from it, and a test cannot see which screens a command asks to open. We want tests that drive the view models the way the container builds them, with no state carried over from one test to the next.

Right now the setup registers an IAlertService recorder, calls CoreApp.Current.RegisterCoreServices, builds the provider and hands it to Ioc.Default. SignedIn sets a partner-1 user and a token but leaves the alert recorder's last message alone. Resolving a view model from this container probably fails, because view models depend on INavigationService and ISoundService, which only the app registers, and RegisterViewModels is never called. My plan is to register a navigation recorder and a silent sound service ahead of the core services, the same way the app registers its alert service first, and then call RegisterViewModels. I'm using fakes in the container rather than building view models by hand so that the tests exercise the real wiring.

Since the provider and recorders are shared singletons, SignedIn needs to reset them: it clears Alerts.LastMessage and Navigation.Opened. Otherwise a screen opened by an earlier test could make a later assertion pass. I'll also expose Navigation next to Alerts. A sign-in test should check that the login command calls the token and login endpoints and that a Main screen gets recorded.